In RoomContext, when a swap is aborted, the fallback envelope sent to every waiting committer sits in a local named `reason`. That name suggests a reason string, not a full CommitReady reply, so the code reads wrong. Rename it to describe what it holds, with no change in behaviour.

In this branch of RoomContext, the handler's CommitterReply is used if it has one. Otherwise a ProtocolEnvelope "CommitReady" is built around a Rejected CommitReadyResponse carrying the room key, the commit id, Actor.CurrentLayoutVersion, Actor.CurrentSeq and the text "Swap aborted." Under the replies lock, each waiting reply then gets a copy with its own CorrelationId. That copy goes to DirectSend if present and also completes the reply's Source. The local holding this envelope is called `reason`. That is misleading, because the only thing that is actually a reason is the "Swap aborted." string inside it, while the variable is the whole reply that committers receive.

I rename it to `committerReply`, matching the CommitterReply property it defaults from, and change its one use in the `with` expression. This is a pure rename, so nothing else in the method or its callers needs to change. No new test is needed, but the existing tests that check committers get a Rejected reply with their own correlation id on abort should still pass unchanged.